Layer numbers are hardcoded across the gore and weapon code: 12 for gibs, 0 for the world, 6 for weapons, and a raw mask of 1. These magic numbers are hard to read and will silently break if the project's layer assignments change. Every layer reference should go through one shared named definition.

In the entrails setup, `Create` puts the holder GameObject on layer 12 and builds `m_WorldMask` from `Layers.Mask(0)`. The same numbers show up elsewhere. The gib spawner and hanging limbs use 12. Particle collision, blood raycasts, the gib impact check and blood pool objects use 0. The sword clash check compares against 6. The projectile raycast passes a bare 1. Nothing ties these to the project's layer table, so renumbering a layer means hunting literals. The helper `Layers.Mask` already lives in the shared `Layers` class, so named constants belong there too: `Layers.Gib`, `Layers.Default` and `Layers.Weapon`.

I replace every literal in place rather than caching masks locally. Files that don't yet import `AlsaTo.Core` need the using added. The constants must equal the old values, 12, 0 and 6. The projectile's mask of 1 must equal `Layers.Mask(Layers.Default)`. A small test should pin those values, so that behaviour stays identical.